The timeline cache part's serializer registrations in AutoIo bind the pivot filter, its auto filter and the custom filters by the single-letter member names the part's schema uses. The TimelineCache model classes expose only descriptive names, so those bindings cannot resolve. The model needs to answer to both naming schemes so the part reads and writes.

The serializer setup registers the timeline cache pivot filter type (CT_TimelinePivotFilter) and binds members by letter, for example e.h for "autoFilter". CustomFilters binds c to "and" and d to "customFilter". The model classes only carry UseWholeDay, Fld, Id, AutoFilter, And and CustomFilter, so the lambdas point at members that do not exist. Those registrations also need to name TimelineCache.PivotFilter, AutoFilter, CustomFilters and the others explicitly, because the bare names probably resolve ambiguously.

I am keeping the descriptive fields as the only storage. Other code probably already uses them, and renaming them to letters would make that code unreadable. Instead I add pass-through properties: e, f, g and h on the pivot filter, and c and d on CustomFilters. Because the aliases never hold their own copy, they cannot fall out of step with the fields. This matches the aliases on TimelineCacheRoot and the definition and state classes. A test should round-trip a timeline cache with an auto filter and custom filters, then check that values set through the descriptive names are the ones serialized.